VRXPlayerManager has two small untidy spots. When the room enrichment parent is set up, a value already cast to a local is cast a second time. Later, a world-space center is computed and never used. Clean both up so the code is easier to read and does no wasted work, with no change in behaviour.

In the VRS enrichment branch I cast CreationObject.EnrichmentPlayer to Player_Vrs and store it in a local, player. The very next statement casts again to reach VRSObject for _currentRoomEnrichmentParent. I reuse player there, so both uses come from one cast. Behaviour stays the same. If the cast returned null, both forms would throw the same null reference when VRSObject is read.

Further down, in the minimize button placement, worldCenter is built with mesh.transform.TransformPoint of the mesh bounds center. It is never read: the placement only uses worldCorrectPos and meshOrigin. So I delete it. TransformPoint and reading the bounds have no side effects this code relies on, so dropping them saves a little work and nothing else. No other changes are needed. No new test is needed, but existing VRS rotation and minimize-button placement behaviour should stay identical.